The info panel code has cryptic local names, such as the abbreviated "dura" in the durability display of the collectable entities panel, and a throwaway variable in the small panel's hygiene handling. I want these tidied so they read clearly, without changing what the panels display.

In SetDurabilityStarBarValue, the local "dura" receives the out value from currentParkEntity.Durability for the entity's current Level. It is then formatted through InfoPanel.MinutesToDaysAndHours into durabilityValueText. After that, a BreakableBrick bonus is appended when one exists and its DurabilityBonusValue is positive. The abbreviation reads poorly next to fields like DurabilityBonusValue, so I'm renaming it to "durability". That is purely local and touches no call signature, so the out parameter, the formatting and the bonus suffix stay exactly as they are.

This is part of a wider readability pass across the info panels. In InfoPanelSmall, the RestoData branch stores the bool returned by Hygiene in a local named decoratedInt and then calls ToString on it to no effect. I'm dropping that local and chaining the call directly, which keeps the out hygiene value intact. The panels' logic doesn't change. I'll confirm by building and by checking that durability text, with and without a brick bonus, looks the same.